The text board dump only lowercases blocks picked by a swap cursor or in the marked set. Outlined blocks, such as a group that pays for a special or a tutorial highlight, look like any other block. The tutorial swap lesson's highlighted pair therefore can't be seen or checked in a screen test. Outlined blocks should show in lower case too.

Today GameScreen lowercases a board letter only when `marked` contains the cell, and `marked` holds the blocks picked by swap cursors. The tutorial's highlighted swap pair, and a group that pays for a special, show visually through the block's `outlines` game objects being active. The text screen never looks at those, so a test can't tell that the lesson highlights the pair it asks for. I could add outlined cells into `marked` where that set is built, but checking each cell's block directly is simpler. The check is whether any entry in `cell.block.outlines` has `activeSelf`. I must guard against `cell.block` being null, since empty cells and barriers probably have none.

The doc comment needs updating so the lower-case rule covers outlines. The tutorial test should pin this down. During the swap lesson, the highlighted pair should print in lower case next to the cursor, for example a `g` beside `[p]`.